The report export call sites no longer agree with each other. Each screen passes the "open the file when done" option and describes its report columns (amount/right-aligned, relative width, left padding) under different argument names. On the balance sheet these names no longer match the shared PDF/Excel exporter and report column definition, so it fails to build. Every report should describe its columns and export the same way, and the printed balance sheet should look exactly as it does today.

BalanceSheetViewModel has two export commands. The print command loads the sheet once if Rows is empty and gives up quietly if it stays empty. The Excel command returns at once on an empty sheet. Both pass openAfter: true to PdfExporter. BuildReport then makes four ReportColumn entries: Liabilities and Assets with AlignRight: false, the two Amount columns with AlignRight: true, an unnamed false after that, widths of 2.4 and 1.3, and LeftPadPt: 15 on the Assets column. Other screens use preview:, Right:, Weight:, WeightRatio:, Numeric: and Bold: for the same ideas, so there is no single API that all of them compile against.

I am settling on one set of names: open for the exporter option, and IsAmount, Width and PadLeft on ReportColumn. Keeping a compatibility overload for each old spelling would only keep the drift alive. Whether a column counts as an amount is the real meaning behind right alignment, so IsAmount says what the column is, not how it is drawn. The unnamed false stays where it is. A named argument placed in position still lets positional arguments follow it, so IsAmount has to remain the third parameter. I keep the widths and the padding value unchanged. The Interest, TDS, Sale Form I, Bank Interest and Katmamiti screens need the same renames. Their other edits need a look of their own.

A test should pin down the balance sheet output. The Amount columns are right-aligned and formatted as amounts, Liabilities and Assets are not, the widths stay at 2.4 and 1.3, and the Assets column keeps its 15-point left padding. Both exports should still open the file afterwards and put the saved path in the status text.